This file in CrawlFurther.Gods calls the slot-art helpers through a local alias, Boxes, that points at SlotArt in the same namespace. The name suggests some separate "boxes" utility, so readers have to look up the using line to learn what is really called. I want the file to call SlotArt by its own name everywhere, with no change in behaviour, so the code reads plainly and searches for SlotArt find every use.

At the top of the file, a using directive aliases Boxes to CrawlFurther.Gods.SlotArt. The file sits in namespace CrawlFurther.Gods itself, so SlotArt already resolves without any qualifier and the alias adds nothing except indirection. It shows up in three places: the background image setup that calls Boxes.Play after resetting offset, the frame code that lazily creates m_frame through Boxes.Sprite and then plays it, and the mark code that does the same for m_mark. Because the alias points at the exact same type, swapping it for the real name cannot change overload resolution or behaviour. I will drop the alias and write SlotArt.Play and SlotArt.Sprite directly. Using a fully qualified name at each call would also work, but it would be noisier inside a namespace where the short name already resolves.

The one place that needs care is the multi-line Sprite calls. Their continuation lines are aligned under the opening parenthesis, and "SlotArt" is two characters longer than "Boxes", so I will shift the exPlane.Anchor.MidCenter argument lines to keep the alignment. I should also confirm that the CrawlFurther.UI using brings in no type called SlotArt that would make the name ambiguous. Since this is a pure rename, there is no new runtime behaviour to pin down. A clean compile plus a quick check that the frame, mark and background art still appear and animate is enough.